The diff report writer is hard to follow because two of its locals have names that say nothing about what they hold. The string that holds the per-side header marker ("---", "+++" or "***") is called `insert`. The index that walks the association list while hunks are built is called `i2`. Related code elsewhere in the foundation has the same kind of problem. Please give these variables names that describe their role, so the hunk-building logic can be read and reviewed. The report output, the header format and the hunk boundaries must stay exactly as they are.

The header loop picks a marker for each side by indexing into the array of "---", "+++" and "***". For the unified report it uses i directly. Otherwise it uses 2 - 2 * i, so context format gets "***" then "---". It then writes that marker with the file path and a UTC timestamp. The local holding the marker is called `insert`, which suggests inserted text and not a header marker. I'll rename it `marker`. The format string, the culture and the timestamp fallback for an empty path stay as they are.

The second name is `i2`. It starts at 0, and when there is more than one association it may step past a leading unchanged block. In that case it also sets startLines and endLines so only the trailing context lines of that block survive. The main for loop then continues from that same counter. The name hides the fact that one cursor is shared by the leading-skip step and the main loop. Calling it `assocIndex` makes clear that it indexes `associations`, and that startChange and endChange are assigned from it. I prefer this to the alternatives the code suggests. A fresh loop variable in the for header would break the carry-over from the skip step, and plain `i` would collide with the header loop's index.

This is a pure rename, so what matters is that every use changes together and nothing else moves. That covers the declaration, the skip's read and increment, the for header, the element read, and each endChange or startChange assignment. The conditions stay untouched. Those are the assocsCount > 1 guard, the Math.Max(a.LeftCount, a.RightCount) > 2 * context test, and the Math.Min clamp on short unchanged runs. I should still check the rest of the method past the part I'm editing for any later use of the old name. The compiler would catch a leftover reference anyway, but not a shadowing mistake, so I'll look.

The same cleanup goes into nearby foundation code in this pass. The block-length snapshot before slideUp becomes `lengthBeforeSliding`, because the loop's break compares it against the length after sliding. `CalculateLineStates2` becomes `CalculatePairLineStates`, with both of its call sites updated. Both are private, so no public surface changes.

For testing, behaviour must be byte-identical. I'd run existing unified and context report output against fixtures. The fixtures should cover identical texts, where the lone context-only hunk is suppressed, and a leading unchanged block longer than the context. They should also cover a long unchanged gap in the middle that splits hunks, and a single association. The header timestamps vary, so those lines need masking or an empty path handled separately.